In the project-file serialization code, the loop variable for the input/output node loops is spelled `iONode`. That odd mixed casing doesn't match the usual camelCase style. It makes the code harder to read and to search, and it stands out in review. The variable appears in the limited-count input and output loops and in the loop over all IO nodes that writes hidden channels before streams. Please give it a conventional name throughout this section. The saved project file must stay byte-for-byte identical and behavior must not change.

Three foreach loops in this serialization path use `iONode` as the iteration variable. Two of them are the capped loops. They walk `GetInputNodes()` and then `GetOutputNodes()`, calling `SerializeNodeTo(writer, ...)`, and break once their own counter (`ioCountCopy` or `ioCountCopy2`) reaches `ioCount`. The third, in the else branch, walks `GetIONodes()`. When the node is an `InputStream` or `OutputStream`, it asks `OwnerDSP.expansionCardManager.GetHiddenChannels` for that node and writes any non-null result before the node itself. That loop then serializes the node.

The problem is only naming. `iONode` reads like a typo of `ioNode`, and `ioNode` fits the neighbouring `ioCount` and `ioCountCopy`. I'll rename it to `ioNode` at every use inside these three loops. That covers the loop headers, the `is InputStream` / `is OutputStream` checks, both `GetHiddenChannels` calls and every `SerializeNodeTo` call. Each loop declares its own variable, so no scope clashes. I'll leave the local `hiddenInputs` in the `OutputStream` branch alone, even though it really holds output-side channels. Renaming it is a separate cleanup and would widen this change. I also won't touch the trailing whitespace after the first `GetHiddenChannels` line. It comes out the same either way, so editing it only adds noise to the change.

Behavior can't change. Iteration order, the `>=` break condition against `ioCount`, and the write-hidden-channels-first ordering all stay exactly as they are. It's worth a quick search of the rest of the method for any other `iONode` reference outside these loops, so the build doesn't break on a stale name. The existing save/load round-trip tests should be enough. If none exist, a test that saves a project with more inputs than `ioCount`, plus streams that have hidden channels, and compares the output to a known-good file would pin down that nothing moved.